The small private classes that hold a bulk option's value until it is applied to a BulkOperation have fields with numeric suffixes, such as AllowDuplicateKeys2, Provider2 or ProviderAssembly3. The suffixes mean nothing, vary without reason between 2 and 3, and make the setters hard to read and review. Every one of these holder fields should get a name that says plainly that it carries the value of its option, with one convention used across all the option files. The public properties and their behaviour must stay exactly as they are.

Each option property here follows the same setter pattern. It creates a fresh holder object, such as AllowDuplicateKeysCapture, ProviderCapture or BinaryImportTimeoutState, and writes the incoming value into that object's public field. It then copies the field back into the instance's own backing member and adds the holder's Apply method to Callbacks. When the callback runs, it writes the captured value onto the BulkOperation. The pattern is sound. What is wrong is the naming: the holder fields are called PostgreSqlBinaryImportTimeout2, Resolution2, ProviderAssembly3 and so on. Why the suffix is 2 in most places and 3 in one is unclear, and nothing depends on the number.

I want one suffix that states what the field is, so I am renaming each field to the option name plus "Value": AllowDuplicateKeysValue, ProviderValue, ProviderAssemblyValue, RowsAffectedValue and the rest. I considered a generic name like "Value" on every holder. I am not doing that, because the classes sit side by side and the full name keeps each Apply method self-describing when read alone. Restructuring the holders, for example into one generic capture type, would touch behaviour and the callback order. That is more than a rename, so I am leaving it out.

One thing needs care. Several new field names match members of the enclosing class exactly, for instance AllowUpdatePrimaryKeysValue, DisablePrimaryKeyNullCheckValue, ProviderAssemblyValue, ForceTriggerResolutionValue and UseRowsAffectedValue. In the setters this is harmless. The left-hand side is the outer member, and the right-hand side is always qualified through state, so the compiler cannot confuse the two. Inside the nested class's Apply method, an unqualified name resolves to the nested class's own field before anything in the enclosing type. So ApplyAllowUpdatePrimaryKeys still reads the captured copy and not the outer instance's member. I will still read each Apply method after the rename to confirm it uses the holder field.

Behaviour must not move at all. The comments already describe several edge cases, and the renamed code keeps each of them as it is. A zero or negative timeout passes through unchanged. A null ProviderAssembly is queued like any other value. Assigning false to ForceTriggerResolution makes the nullable non-null. ResultInfo hands the same reference to the callback rather than a snapshot. RowsAffected writes into the current ResultInfoStore object. I am not changing any of that here.

The rename has to land together with the holder class declarations and their Apply methods, which live in the sibling partial files. The same convention extends to the other option groups: the parallel settings, ForceSelectOutput, TemporaryTableAppendSql, DisableSqlBulkCopyDirect, the foreign-key and value-generation binders, and BatchDeleteBuilder. Otherwise the build breaks or the naming stays mixed. The holders are private nested classes, so nothing outside the type should refer to these fields. I still need to search for string-based references, such as reflection or serialization by field name, just in case.

Since this is a pure rename, a test should pin down that nothing changed when a property is set and the queued callbacks are applied to a BulkOperation. AllowDuplicateKeys, InsertIfNotExists, Provider, Resolution and the clustered-index and duplicate-key validation flags should all arrive with the assigned values. ForceTriggerResolution set to false should arrive as false. A null ProviderAssembly should arrive as null. A negative PostgreSqlBinaryImportTimeout should arrive unchanged. Setting a property twice should queue two callbacks, so the last one applied wins. Each getter should return what was last assigned.